The mouse-handling overrides in the order tool class take their event argument under an unreadable single-character parameter name. That makes the overrides hard to read and inconsistent with the usual naming for mouse event handlers. Give them a readable parameter name so the class is easier to maintain. Behaviour must stay exactly as it is. Related code elsewhere is getting the same kind of readable-name cleanup.

Three overrides take a ChartMouseNativeEventArgs under the opaque name 걏: PreProcessMouseDown, GetNativeCursor and ProcessGetMouseCursorToolTip. PreProcessMouseDown passes the argument to the base method and hands its Location to tradingObjectController.CheckMouseDown. ProcessGetMouseCursorToolTip falls back to the base implementation with it. GetNativeCursor decides the cursor from controller and selection state. I rename the parameter to e, the conventional name for event arguments, and update each use. This matches the cleanup of GetCumulativeVolume elsewhere, where an opaque name becomes price.

C# does not tie an override's parameter names to the base declaration, so this rename is local to these methods. The one thing that depends on names is named-argument call sites, such as a caller writing the old name followed by a colon. Those probably don't exist for these internal overrides, but a search should confirm it. The method bodies keep their logic untouched, so no test needs new assertions. A successful build plus the existing mouse-down, cursor and tooltip behaviour is enough to pin it down.